Pilots cannot choose Elsa as their monster yet, even though the monster type list and the tuning table already include her. Pilots should be able to play as Elsa. While they do, the presence meter sent to them should show Elsa's own anger level instead of the generic presence value, so the HUD stays meaningful.

The type-to-enemy map in this class lists Robe, SlowWalker, Beamer and the other pilotable monsters, but it has no entry for `TipoMonstruo.Elsa`. Spawning a pilot as Elsa therefore has no enemy class to resolve to. I am adding `EnemyElsa` to that map. Elsa also tracks her own meter, `IraElsa.Nivel`, which plays the role that `Presencia.Nivel` plays for the other monsters. So when the snapshot is built, `Presencia` picks the anger value if `TipoActual` is Elsa. `Retirada` keeps reading `Presencia.EnRetirada` as before.

The phase enum now uses the names `Vivo` and `Esperando` in place of `Poseido` and `EsperandoReaparicion`, so the ternary here has to switch to them. Any receiver code that still uses the old names needs the same update. The `Upscream` entry is gone from the tuning table, so other places that reference it probably need checking. A test should cover two cases: the Elsa snapshot reports the anger level, and a non-Elsa snapshot still reports the presence level.